When login is not required by machine config, the login screen fails to move on properly at startup. The automatic login runs while the view model is still being built, before it is fully set up. Skipping login should work as smoothly as a manual login.

Right now the LoginViewModel constructor checks MachineConfigService's RequireLogin and, when it is false, calls LoginComplete synchronously. That call happens before the keyboard message registration and before RememberUser is set. Whatever LoginComplete triggers, probably navigation or messages that expect a finished view model and a bound view, runs against a half-built object. Most likely nothing has attached to it yet.

I could move the call to the end of the constructor, but that alone would still fire before the view model is assigned and its view is loaded. So I'm registering for ShowKeyboardMessage first and queuing LoginComplete on Dispatcher.CurrentDispatcher with BeginInvoke. It then runs after construction and the current dispatcher work are done. This assumes the constructor runs on the UI thread, which I should check. RememberUser is still set to the inverse of RequireLogin. A test should confirm that LoginComplete runs exactly once, after construction, when RequireLogin is false, and does not run when it is true.